Two problems in how tool calls are handled. First, a call whose arguments object is empty is accepted even when the tool's schema lists required names, because the required check never runs in that case. Second, once an analysis run fails, the same request keeps returning that failure for the rest of the session, so a transient engine error can never be retried. Missing required arguments should always be rejected, and repeating a failed request should start a fresh run.

The validation line in QuestionContext puts the required-name check inside the lambda passed to arguments.Any. The lambda's body is the per-argument spec test OR'd with LearningJson.A(schema, "required").Any(...). So the required check only happens while iterating arguments. With an empty arguments object, Any never invokes the lambda, returns false, and a call missing every required name gets through. With a non-empty object the check also repeats once per argument. I am moving the parenthesis so the outer Any wraps only the spec test (unknown name or invalid value), and the required check is OR'd at the top level and runs at most once. A test should send {} to a tool with required properties and expect ArgumentException. It should also confirm that unknown names and bad values are still rejected.

For alrimex_run_analysis, calculations caches one Task per key of datasetId, operation, agreement and studyType. The comment says a failed run stays cached, so every later identical request awaits the same faulted task. Dropping the cache entirely would lose the sharing of concurrent and repeated calls. I keep the cache and replace the entry when the stored task IsFaulted or IsCanceled, assigning through the indexer instead of Add. Callers already awaiting the old task still see its failure. Only a request that arrives after the fault starts a new run. A task that is still running is not replaced, so concurrent sharing is unchanged. CalculateAsync probably adds the report item, so a retry after a failure may add another one. That still needs a look. The comment must be updated too. Tests should check three things: a failed run followed by the same request invokes the engine again, a successful run is reused, and the caller still gets a clone.